The hold-change plan validation in the stock advance view models no longer builds. Its warnings use the bare name `Resources`, and that name now probably resolves to something other than this project's string table, likely a top-level `Resources` namespace. The invalid code, missing plan amount, bad execution period and no-holdings checks must still show their localized messages under the "Warmprompt" title.

The validation method returns false on the first failing check. The checks are: `IsValidCode` is false (focus moves to the quote control), `HoldingChangePlanInfo.PlanAmount` is zero (focus moves to the plan amount input), the period is reversed or either end is before today, or no holding matches the plan's exchange type and stock code. Each check calls `MessageBox.Warn` with a message and the `Warmprompt` title, all read through the simple name `Resources`. The WebBrowser code declares `Resources.Strings` and `Resources.Messages` at the global level, so `Resources` probably binds to that namespace and not to the project's `Properties.Resources` class. Members such as `InvalidSecurityCode` then fail to resolve.

I will qualify each use as `Properties.Resources` so the lookup no longer depends on name resolution order. The sibling view models in this namespace get the same treatment. Moving the WebBrowser namespaces under `TORREBEX.WPF.WebBrowser` removes the clash at its source. I could add a per-file `using` alias, as the TradeApi file does, but the explicit prefix is clearer and matches the other view models. Behaviour should not change. A test should confirm that each failing condition returns false and warns with the expected resource text and the `Warmprompt` title. For the first two checks it should also confirm that `FocusedElement` moves to the right control.